The test helper that makes a fresh-process state between tests leaves the installation's device id cached from an earlier test. A test that changes the save folder, or expects the id to be read anew, sees stale data. Reset the cached id so each simulated process starts clean.

NewProcess already clears the statics a new process would not carry over. These include Boot's isFirstInit, ServerAccess's _mutex, NetworkErrorHandler.isBattle, and BattleInfo's nested SaveData. It does not clear PluginInterface's static deviceId, which is probably filled lazily from the save folder and then kept. So after one test has read it, later tests keep getting that value, even when they set up a different save folder. The id should be read anew after the helper runs.

I use the same approach as the other private statics and set deviceId to null through reflection with static, non-public binding flags. I don't add a public reset hook on PluginInterface just for tests. Null is probably the "not yet read" state, but I still need to check how the getter treats null, and whether the field's name and type match. I also update the summary comment to list this reset. A test should read the id, change the save folder's id, call NewProcess, and check that the new id is returned.